The segment creation command no longer fits the segments core. It still targets the old App.Segments, Contracts, Core and Model types: the unit applier, the marker and item repositories, the segment profile and its accessor methods. So it cannot be built against the current domain, repositories and services.

Bring it onto the current types and keep its behaviour. That means:
- the same unit defaults,
- the same check that a mark is unique,
- the same single-transaction create.

New types should be created with the Generic kind. There is also no interactive placement today. Users should be able to pick a flat host face, then an edge on it, to place the segment.

The command is still written against the old names. It pulls an `IUnitSystemApplier` from the host and converts with `FeetToMillimeters`/`MillimetersToFeet`, calling `DefaultLengthFeet()` and similar as methods. It resolves `IMarkerRepository`, `IItemRepository` and a concrete `CatalogService` through document factories. It filters used types with `InstanceMatcher.OnlyUsedTypes` and colours with `PaletteAssigner`. It builds a `SegmentProfile` with `SegmentKind.Plate` and `InstanceMode.Shared`. Placement goes through `ChangedSegment`, `Anchor` and `PlacementService.Place`. Definitions expose `Mark()` and `Color()`, and segments `Id()`, as methods.

The core now lives under the Lormetra.Segments namespaces, and the same migration is happening in the hub resolvers. `ISegmentDefinitionRepository`, `ISegmentRepository`, `ISegmentDefinitionCatalogService`, `ISegmentCreationService` and `IUnitService` take over. `SegmentDefinition`, `Segment` and `SegmentCreationRequest` use properties. So this file needs the matching renames. These include:
- `FeetToDisplay`/`DisplayToFeet`
- `IsMarkUnique`
- `Save` instead of `Add`
- `Create` instead of `Place`
- `Overlap`/`SideOffset` on the request
- `SegmentPlacementOverlap` and `SegmentPlacementSideOffset` for the offset steps
- `SegmentOrphanCleanupLogic.DeleteOrphanDefinitions` for pruning
- `SegmentImagePath.Normalize` for the image path

I'm not sure `InstanceMatcher` has a counterpart in the new core, so I'll fold the used-types filter into a small private helper. It builds a hash set of `DefinitionId`s from the segments and keeps the types in catalog order. That is easy to reason about and matches the comment's intent. `SegmentColorPalette.ForNewType` replaces the palette call.

The behaviour to preserve is subtle in places. Units are applied before any conversion. The mark is validated in the dialog with no excluded id. Inside the transaction it is checked again after orphan definitions are pruned, so marks of deleted types don't block a new one. Adding the type and creating the segment share one transaction, and the success log comes only after `Commit`. Offsets are reapplied only when they differ by at least 1e-9 ft, with the side offset applied after the lengthwise step. New types still get a fresh Guid, ear shape 0 and the shared length mode, with blank text stored as null. The kind becomes `SegmentType.Generic`, and I'll update the comment to say so.

For interactive placement I'll add a static method on the command that returns the existing `PlacementCollection` record. The user first picks a face, which must be a `PlanarFace` or I throw. Then they pick an edge, which must resolve to an `Edge` or I throw. I take the edge's curve endpoints and swap them if the picked global point is nearer the end. Then I reject the pick when the absolute value of the direction's dot product with the face normal exceeds 1e-6. A cancelled pick surfaces as the host's `OperationCanceledException`, which the caller already reports as a cancellation. The request uses the face normal and passes through `EnsurePlacementOffsetsApplied` with no host anchors and not pre-snapped. I'll log the host element id, start and direction.

Tests should pin down several things:
- The used-types filter keeps catalog order and drops types with no segments.
- The rebuilt new-type definition carries Generic, Shared, ear shape 0 and null for blank text.
- The offset threshold: a difference just under 1e-9 ft is left alone.
- The in-transaction mark recheck throws with the mark in the message.
- The edge-orientation swap around the picked point, and the rejection of edges parallel to the normal.

The hub resolvers and length-edit code are moving to the same types alongside this. I'll probably need to check other callers of `TryBuildDefinition` and `CreateSegment` for the new signatures.